The private field in NumSprite that holds the spawned digit sprites is misspelled "numSpriteGird" when it should say "grid", and its comment copies the typo. Another script uses a placeholder out variable named "hoge" for the parsed book code. These names make the code harder to read and search. I want clear, correctly spelled names. Behaviour must not change: number rendering and the book code check should work exactly as they do now.

In NumSprite's value setter, the number becomes a string. If numSpriteGird is non-null, every old digit object is destroyed. The setter then fills a new array of length val.Length, one Instantiate per character, each offset by i * width and given the sprite for that character from dicSprite, then parented to the transform. The misspelling sits on the field declaration, on every use inside that loop and on the null check, and the comment above the destroy loop repeats it. Because the field is private, renaming it only touches this class. It is probably not serialized, since it is a private GameObject array with no attribute on it. I'll still check that nothing refers to it by string, through reflection or a SendMessage-style call, before I trust a plain rename. I'm renaming it to numSpriteGrid rather than to something like digitObjects, so each use differs by just the two swapped letters and the edit stays small to review.

In the same pass I'm renaming the placeholder out variable "hoge" to "code" in book_number_center. It is a local, so the TryParse call and the comparison against 513820 stay the same. Nothing new needs a test. A quick check is enough: set a value, then set a shorter one and confirm the old digits are gone, and enter 513820 in the book and confirm flag 9 is still set.